Several top-up and meal-order pages in the Carregamentos view models each do their own checks on the amount and the MB WAY phone number typed. They also each build the navigation to the payment confirmation page themselves. The copies are the same but live apart, so a fix to one can miss the others. Every page should behave identically: one check for the amount, one for the nine-digit phone, and one way of opening the confirmation, with the same alerts as today.

In this meal-order command, when the mode is MBWAY the code strips non-digits from Telefone and alerts "Introduza o número de telemóvel" unless nine remain. It then calls EncomendarAsync, passing the number only when mbway is true. After that it builds the PaymentConfimationPage route by hand, with Entidade, Referencia, Montante and an escaped Legenda. The other carregamento view models repeat the same phone check and the same route. One of them has a protected MontanteValido that only its own class and its subclasses can use, and another page copies its body inline. I'm moving all of this into one static helper in the same namespace. The helper holds an amount check and a phone check, each taking the DialogService and returning null after alerting. It also holds a method that opens the confirmation from a ReferenciasMB and a legend. I'm not pushing it into a base class, because these view models don't obviously share one that fits.

Here numero starts as null and is only set when mbway is true. So I can pass it straight to EncomendarAsync, and the non-MB WAY path still sends null. The preference saving still stores the raw Telefone, as before. Each page keeps its own legend text. Callers of MontanteValido switch to the helper, and where the amount is nullable, MBWayAsync now takes montante.Value. A test should pin down that a phone with spaces or dashes around nine digits passes, and that eight or ten digits are rejected with the alert. It should also check that "0", empty, and "1,5" give null, null, and 1.5, and that the route string matches the old one.